The daily update check has its result backwards. When no date has been saved yet, or the saved date is not today, it says no update is needed. When today's date is already saved, it asks for an update. Daily data refreshes therefore never run when they should and repeat on days they already ran. It should report an update only on a first run or a new day.

Today CheckDailyUpdate starts needUpdateData at true. It sets it to false in two cases: when DailySaveKey is missing, and when the stored string differs from today's local date in yyyy-MM-dd form. So the only way to get true is a stored date equal to today. The comment above even documents this as the intended result, but the method's name and the caller's expectation say the opposite. The cause is simply inverted boolean constants, not the date format. The format matches what SaveDailyUpdate writes, per the existing comment.

I'll flip the default to false and the two branches to true, and rewrite the comment so it states that false comes only from a stored date equal to today. I prefer this to negating the return value because the branches then read directly as "no key" and "different date" meaning an update is needed. A test should pin three cases: no key gives true, a past date gives true, and today's date gives false.